When an outsourcing receipt is created with complete verification, the check that the received quantity does not exceed the number of key-material sets issued ignores quantities already received through arrivals. A line that has had material issued and some arrival receipts can be over-received without being rejected. The check should count every receipt already recorded against the order line.

During verification, the code reads the order line's received quantity from OM_MODetails by MODetailsID into OutQuantity. It then throws "入库数量大于关键物料领料套数" when min_lotqty minus OutQuantity is below zero. At present it reads only freceivedqty. Quantities received through arrivals are probably held in iReceivedQTY, and those never reach the comparison. A line with 5 sets of material and 2 already received through arrivals can therefore take a receipt that pushes the total past 5. I'll make the select return isnull(freceivedqty,0)+isnull(iReceivedQTY,0) under the same alias. That way the existing row handling, the Convert.ToDecimal and the comparison stay as they are. Wrapping each column in isnull keeps a null iReceivedQTY from nulling the whole sum. I'll also update the comment above the comparison so it names both columns.

The test should set up the case where the arrival quantity is what tips the total over. Set iSendQTY on both materials so that the minimum set count is 5, set iReceivedQTY to 2, and post a receipt with CompleteVerification. The call should fail with that message. Nothing should be written to RdRecord01, and iReceivedQTY should still be 2 afterwards.